The data-access methods in the Sqls namespace all name their per-row object `estd`, whether it holds a PriceInfo, an InsuranceInfo, a ShiftInfo or a ClerckInfo. The name says nothing about the type and makes the readers hard to follow. Each variable should be named after what it holds.

In the price query, the reader loop builds a PriceInfo for each row. It fills Insurancename, Servicename, Insuranceshare and Patientshare from the columns of the same names and adds the object to the list. The local is called `estd`, a name that tells the reader nothing. The same name turns up in the insurance, shift and clerk readers, so probably one loop was copied to make the others. I'll rename it to `priceinfo`, the type name in lowercase, and use that same pattern in the other readers: `insuranceinfo`, `shiftinfo`, `clerckinfo`.

This is only a rename. The column names, the ToString calls, the (int) cast in the insurance reader and the list handling all stay the same. Each variable is local to its own loop body, so nothing outside the loop uses the old name. I could pull the mapping out into shared helpers, but that is a separate refactor. A plain rename keeps the change easy to review. No new test is needed. It is enough that the project still builds and the existing query results come back unchanged.